The boss-fight tests cover the "story comes straight away" case twice. The parameterised theory in the bosses tests runs a Puppet-world case that the enemy boss-fight tests already cover. The bosses test should keep only the case that is its own: the second world (Fish) with no interstitial loaded. That keeps the suite shorter and each rule tested in one place.

Right now WithoutTheSecondWorldOrALoadedAdTheStoryComesStraightAway is a theory with two rows. One is Puppet with an ad loaded, where FailNextLoads gets 0. The other is Fish with no ad, where FailNextLoads gets 1000. Each row starts the world, waits for the attack, kills the boss and waits for GameOverState. Then it checks that nothing new was shown and that the world's story panel is active. The Puppet row checks that no interstitial follows a world other than the second. That rule already belongs to Enemies.BossFightTests, so this theory repeats it. Other test files are being slimmed the same way, merging or dropping overlapping cases.

I'll turn the theory into a single fact, WithoutALoadedAdTheSecondWorldsStoryComesStraightAway. It always fails loads with 1000, starts Fish and checks "FishStory" directly. The comment will point to BossFightTests for the other-world case. The assertions stay the same: Shown is unchanged, the story is active and Errors is empty. I'll probably still look at BossFightTests to confirm it really covers the other-world rule.